The polygon-extract plugin's merge option has its own copy of the vertex re-numbering and polygon-moving logic that the Merge tool also has. The two copies can drift apart. Both should join primitives the same way, from one shared implementation, so a fix to one also fixes the other.

When chkMerge is checked and there is more than one primitive, the extract code takes primitives[0] as the container. It starts IDs once at prim.VertexList.HighestID + 1 and, for each of the other primitives, builds a fresh newvid map. It gives each vertex a new ID and adds it to the container. It then moves each polygon over and remaps its PolyVertex VIDs through the map. The Merge plugin does the same job in a longer loop. That one keeps one map and clears it per primitive, and it has comments explaining why. I'll move that loop into a static Utility.MergePrimitives(prim, subprims) in WizEd.Core and call it from both places.

Removal stays with the callers, because they clean up differently. Extract removes each subprim from the scene and from its own list. Merge purges. So I'll have extract collect the GetRange slice into a local list first and pass that. Then I'll loop over the same list to remove, so I'm not changing primitives while iterating over it. A test should check that merged vertex IDs continue upward from the container's highest ID. It should also check that sub-primitives that reuse the same vertex IDs remap correctly, and that every polygon's VIDs resolve in the container.